The test harness that drives the game frame by frame is unreliable. Stepping with Root.RunOneFrame depends on the wall clock, so a step may run zero or several updates. Graphics work queued from other threads, such as the match loader's textures, never runs, so match loading can stall in tests. Each step should advance exactly one target frame of game time, without sleeping and without waiting on real time.

Right now Step(frames) only calls Root.RunOneFrame in a loop. RunOneFrame goes through Game's fixed-step timing, which compares the internal stopwatch against the last tick count and the accumulated elapsed time. In a fast test the accumulator can sit below TargetElapsedTime, so no update happens. After a slow frame it can hold enough time for several catch-up updates. Also, when the window is inactive, the game sleeps for InactiveSleepTime. On top of that, the platform's normal loop drains the queue of actions that other threads post for the graphics thread, but RunOneFrame does not. So textures the match loader hands off never get created, and the tests depend on luck.

Game exposes no public way to feed in a fixed delta. So before each frame I reach the private fields _gameTimer, _previousTicks and _accumulatedElapsedTime through reflection. I set previousTicks to the stopwatch's current ticks and set the accumulator to exactly TargetElapsedTime, which yields one update per step. I skip this while the timer is still null, probably before the first run. After each frame I invoke the static Run method on Microsoft.Xna.Framework.Threading, which is internal, to drain the queued work. I set InactiveSleepTime to zero in setup. The field and type names are fragile against MonoGame upgrades, so those lookups should fail loudly. A test should check that a fixed number of steps advances game time by exactly that many target frames, and that a match finishes loading while only stepping.